When collecting AI channel settings from the controls fails, the save flow shows "SaveAIData Error!" but then continues to the rest of the save as if nothing went wrong. The save should stop at that point, so half-collected data isn't carried forward.

AI_SaveChanData loops over the channels in a try block. On an exception, the catch only shows "SaveAIData Error!" and returns. The caller in the AI tab's save path calls it to collect data from the controls into memory, then goes straight into its own try block. It never learns that collection failed, so it carries on with data that is only partly updated. As the existing comment says, channels written before the failure keep their new values and nothing is rolled back.

I want the smallest change that lets the caller see the failure. One option is a bool return. Instead I add a field, ai_bSaveFailed, next to InitAITab. AI_SaveChanData resets it at entry and sets it in the catch, and the caller returns early if it is set. Resetting at entry matters so one failure doesn't block every later save. Other callers of AI_SaveChanData, if any, still need a look. Rollback stays out of scope here.

A test should force an exception during collection and check that the caller stops after the message. It should also check that a later save with valid data goes through.